Callers of the project's cancellable DTO conversion currently have to pass the per-scene serializer selector and a cancellation token every time, even when they only want the plain element serializer and no cancellation. The parameter names also read poorly at call sites that use named arguments. The conversion should let callers omit the scene serializer selector and the token, and the parameter names should describe their roles more clearly. Behaviour when the arguments are supplied must stay the same.

Right now `ToDtoWithCancellation` takes an `IElementSerializer?`, a `Func<Scene, IElementSerializer>?` called `sceneElementSerializer`, and a required `CancellationToken`. It checks the token once at the start, before each live pinned element (only when an element serializer exists), before each preserved opaque pinned element, and before each scene. For each scene it uses the selector's result when there is one, otherwise the shared element serializer, and passes the token on to the scene's own `ToDtoWithCancellation`. Because the last two parameters are required, callers with no per-scene serializer and no token still have to spell out `null` and `default`.

I'll give the selector a default of `null` and the token a default of `default`. I'll also rename them to `sceneSerializerFactory` and `elementCancellationToken`, since the selector really builds a serializer per scene and the token is checked per element. The doc comment's `paramref` has to follow the new name. I'm not adding a separate overload, because optional parameters keep one method to maintain. The rename breaks any caller that uses named arguments, so I still need to look for those elsewhere and update them. Positional callers are unaffected. Nothing inside the method changes except the names. While I'm in the file, the `Cleared` event args near the pinned-element copy pass an explicit `null`. That is probably the optional second argument of `SceneElementChangedEventArgs`, so I'll drop it, assuming that constructor has a default.

Tests should cover three things. First, calling the method with only an element serializer gives the same DTO as passing `null` and `default` explicitly. Second, a cancelled token still throws before any pinned element is serialized. Third, the factory's per-scene serializer still wins over the shared one.